The P1 personnel test creates a new employee with an identity document and a phone number, saves it, reopens it from the table and edits it. The phone sub-record is a plain pair of text fields, so the test misses the harder sub-form path: a combo filled from a lookup table. I want P1 to exercise the appointment configuration sub-record instead. That means choosing an appointment type and setting how many intervals a session occupies. The test should then check that exactly that one row is saved for the employee, and clean it up afterwards.

Today the P1 test opens the "pertelefono" tab, presses TBtnNuevo, fills txtpertelefono_2 and txtpertelefono_3 with a number and a description, and accepts. After the main record is saved it reads the first row of PerTelefono for the new idPersonal and compares it with "942123456|Móvil". At the end it deletes from PerIdentificacion, PerTelefono and Personal. So the test only checks a sub-grid made of text fields. It never checks that a sub-form combo bound to a lookup table keeps its SelectedValue through the save.

I want the same scenario to go through the "percfgagecita" tab. There, cmbpercfgagecita_2 lists appointment types from TipAgeCita, and txtpercfgagecita_3 holds NumIntervalosOcupar. I set the combo by casting the control to ComboBox and assigning SelectedValue = 7, not by typing text. That matches how a user picks a type, and it checks that the value reaches idTipAgeCita. Putting "2" in the intervals field checks the numeric column. I prefer changing P1 over writing a second test. The flow of create, save, reopen from the table, change and close is already there, and the extra sub-record costs little. A separate test would repeat all of that setup.

For the assertion, reading Rows(0) alone would hide a duplicate insert. It would also throw an unhelpful index error if no row were saved. So I join every row of PerCfgAgeCita for the employee, joining fields with "|" and rows with ",", and compare the result with "7|2". That pins down exactly one row with those values. An empty result or an extra row then shows up as a readable mismatch. The Cast(Of DataRow) and Select calls need LINQ available in this test project. That is probably already imported project-wide, but it still needs a look.

There are some edge cases to confirm. The test database must contain a TipAgeCita row with id 7, otherwise SelectedValue silently stays unset and the save either fails or stores something else. Setting the value should happen after the combo is filled, and the new-record toolbar action probably does that, though I should check the order. The tab and control names must match what the form generates for the PerCfgAgeCita sub-table.

Beyond the new steps, the comment and the method name change to talk about appointments instead of a phone. The cleanup loop must delete from PerCfgAgeCita before Personal, in place of PerTelefono, so the new row does not block the employee delete or leak into other tests. The rest of P1 stays as it is: the DNI letter being filled in on leaving the number field, the reopen that changes Apellido1 to "GÓMEZ PELAYO", and the check that Entorno.Mensajes is empty.